The views test has to keep playing after reaching the cup stage until the next cup draw is made, and only then can the cup screen be opened. The cup should be viewable as soon as the test reaches that point, without waiting for a draw.

Right now, after PlayUntil(f, "C", ""), the test loops on Play(f) until Engine.worldLeagues.CupDrawMade() returns true. Only then does it open "LoadCup" and match a "Cup/ko/tie\d+/result: 2-1" entry. A comment explains the wait: the cup can be viewed once its next round is drawn. The loop puts a condition on the viewing that the test should not need. If the cup view works as soon as the cup stage is reached, the extra play is unnecessary and adds extra game steps, so I am dropping the comment and the loop and opening LoadCup right after PlayUntil.

The same assertion still has to hold: the cup view must list a tie with the 2-1 result that was just played. That result is the edge case, since it now has to appear before any later draw happens. Whether the LoadCup view can show knockout results before a new draw still needs a look in the view code. If it cannot, this test fails, and that is the behaviour the test pins down. The league and international friendly checks after it stay unchanged.